When there is no local database connection (bLocalDBConnection is False), entering a new press label on the AlphaPad does nothing. The label isn't applied, nothing is saved, no message appears, and the pad just stays open. The label should be applied, saved and logged in that situation as well. Name validation against the database should still happen whenever a local database connection exists.

Right now Case 28 puts its whole body inside If bLocalDBConnection = True. Within that branch it calls DBNameValid(Slim_Address, z), and then it either sets Child_Configure.txtPress_Label.Text, calls WriteSoftwareINI, writes to the monitor window and log, resets the back colour to white and closes AlphaPad, or it shows the "contains invalid characters" message. With no local connection, neither path runs, so the user gets a silent no-op. The DBNameValid check only makes sense when there is a local database, so there is nothing to check against in the disconnected case.

I'll merge the two conditions into one: bLocalDBConnection = False OrElse DBNameValid(...) = True. OrElse short-circuits, so DBNameValid is never called without a connection. That avoids any dependence on Slim_Address being usable in that state, which probably matters. The success branch stays the same, and the invalid-name message now belongs to the flattened Else. I prefer this to adding a separate Else that duplicates the apply-and-log block.

Tests should cover three cases. Disconnected: the label is applied, the INI is written, the change is logged and AlphaPad closes. Connected with a valid name: same result. Connected with an invalid name: the message appears and the label is unchanged.